The shared effects helper that every effect calls for lines, camera shake, pivoted sprites and beam length goes by the opaque name B29. That name says nothing about what it does, so readers can't tell what it is. It should be renamed to something descriptive, with no change in how effects behave.

In this file the clap effect calls the helper B29 in two places. It calls Line to build three ring LineRenderers, with the Wave colour, a 0.12 width and sorting arguments 14 and 3. It calls Shake to push the camera down by 1.2 when the victim belongs to the local client. Other effects use the same class for Line, Shake, LoadPivot and LengthToEdge: the serpent beam, the punch effects and the Kamehameha. The name B29 is unclear and tells a reader nothing about any of this. I'm giving the class a descriptive name, EffectKit, and leaving its members and signatures as they are.

I could keep B29 as a forwarding alias, but that would leave two names for the same thing. Instead I'll update every call site in a single pass, including files not listed here, and search the project for any remaining B29 references so the build still compiles. The arguments stay exactly the same, so the rings, the shake strength and the ownership check behave as before. A good check is that the project compiles with B29 gone and that the rings and the shake still appear in play.